The type descriptor for this crypto key slot to port prototype mapping class lists most of its inherited interfaces against the Foundation helpers, while the abstract mapping interface it realizes is a V4xx one. A comment says its entries should match the client mapping's realized interfaces one for one, and related V4xx types are being aligned the same way, so they probably stop agreeing on which descriptors they realize. Queries against a V4xx interface descriptor can then give different answers for this class than for its sibling. The class should report the V4xx interface descriptors, consistently with the client mapping.

Right now the static `_typeDescriptor` getter in this class builds its `RealizedInterfaceDescriptors` list lazily. The first entry is `IAbstractCryptoKeySlotToPortPrototypeMappingHelper.TypeDescriptor` from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The rest of the chain points at `torneTec.DomainClasses.Autosar.Foundation.Implementation`: the uploadable deployment and package elements, `GalroDorElementHelper`, packageable, collectable, identifiable, multilanguage referrable, referrable, Autosar referrable object, Autosar object, and has-variation-point. The comment above the list says these entries match the client mapping's realized interfaces one for one, and that only the names and description differ between the two kinds.

That promise probably no longer holds. The sibling mapping class, which inherits the same abstract mapping and uploadable deployment kinds, gets its chain moved to the V4xx helpers. So does the process to machine mapping set. Another type that lists each inherited interface directly, so that a lookup needs no transitive walk, is being moved off the Foundation helpers too. If the Foundation and V4xx helpers hand out distinct descriptor objects, a caller that checks whether this type realizes, say, the V4xx `IReferrableHelper.TypeDescriptor` probably gets a different answer here than on the client mapping. That is the mismatch I want gone.

The fix is to point the same entries at the V4xx namespace, keeping the list order exactly as it is. I'll write the names fully qualified, not in the short `V4xx.` form the process to machine mapping set has used, because the fully qualified form is what this file and its sibling already use. I'm not adding, removing or reordering entries. Some code might rely on the first descriptor, or on the count, and one-for-one parity with the client mapping means the same positions too.

One entry stays on Foundation: `IAutosarObjectHelper`. The sibling and the process to machine mapping set also keep that one on `Foundation.Implementation`, so moving it here would break parity rather than restore it. `IHasVariationPointHelper` does move to V4xx, matching the other two. I still need to confirm that every V4xx helper I reference actually exists and exposes a static `TypeDescriptor`, `GalroDorElementHelper` in particular. Its name doesn't follow the `I...Helper` pattern, so I'll check it specifically. If any V4xx helper is missing, this won't compile, and I'd rather find out now than paper over it.

Beyond this class and its client counterpart, other V4xx types are probably affected the same way. The J1939 protected I-PDU chain is one, and other files are getting the same treatment. Property descriptors that some classes pull from interface helpers, such as the process to machine mapping set's `VariationPoint`, should come from the same V4xx helper as the realized interface. Otherwise the interface and its property disagree about where they belong. This class declares no properties of its own, so there is nothing like that here, but it's worth a pass over the neighbours.

For tests, I want a check that this descriptor's `RealizedInterfaceDescriptors` is element-by-element reference-equal to the client mapping's list, and that the two lists are the same length. A second check should confirm that each of the moved entries is the V4xx helper's instance and not the Foundation one. It should also pin `IAutosarObjectHelper` to the Foundation descriptor, so a later sweep doesn't "fix" it by accident. A realize-query using the V4xx `IHasVariationPointHelper` descriptor should return true for both mapping classes.